Several shared game identifiers are misspelled: the leaderboard IDs, the fever background animation function, the food counter, the movement offset and the cat move state. The typos make the code harder to read and search. They should get correct spellings everywhere, with game behaviour unchanged.

In GlobalFuncs, the leaderboard submission picks `GlobalValues.IOS_LEABOARD_ID` or `ANDROID_LEABOARD_ID` depending on the platform define. The fever background helper is spelled `SetFeveBgAnime`. Across GlobalValues there are other typos too: `allFoodFount`, `MOVE_OFFEST` and `catMoveSate`. None of these is a logic bug. They are just misspellings that spread to every caller, so anyone grepping for "leaderboard" or "fever" misses them. The cleanest fix is to rename them all together and keep the values and behaviour exactly as they are.

These are public static members, so every reference has to move in the same step or the build breaks. That covers BtnSocial, BtnFood, AnimeCtrl, SceneTests, and probably others I still need to grep for, including comments that mention MOVE_OFFEST. The renamed values are all marked NonSerialized, so no Inspector data should be lost. Both branches of the #if need checking, because a compile on one platform won't catch the other. The existing scene tests should still pass without changes, apart from the renamed identifiers: the result screen showing the food count, and the leaderboard log message.